The monthly attendance summary and the detailed check-in/check-out report currently merge people who share a display name. When two device users are not linked to any student and have no stored person name, both appear as «غير معروف» and collapse into a single row or page. Their days get mixed together, and one person effectively disappears from the report. Each real person should show up separately: one row in the monthly summary and one page in the detail report, even when the displayed names are identical.

Both report builders project attendance summaries into anonymous rows. The name comes from the student's FullName, else PersonName, else «غير معروف». They then group by that Name string. Name is not an identity, so two unlinked device users with no person name fall into one group. Two students who share a full name would merge the same way. In the monthly report, merging is worse than cosmetic: ToDictionary on Date.Day would throw if both people have a record on the same day.

I want to group by who the record belongs to. That is the StudentId when the record is linked to a student. Otherwise it is the DeviceUserNumber, with the device number zeroed for linked students so a student isn't split across devices. Grouping by DeviceUserNumber alone would split one student who is enrolled on several devices. Grouping by StudentId alone would still lump every unlinked user under null. So the key is the pair (StudentId, StudentId == null ? DeviceUserNumber : 0). Both projections need StudentId and DeviceUserNumber added. The displayed name then comes from g.First().Name rather than the key. The monthly and detail builders both get the same change so they stay consistent.

The test should seed two AttendanceSummary rows for device users 10 and 11 on today's date, both Present, with no student and no name. It then generates each report in preview through the page's private GenerateAsync. It asserts the status reports success and that the rendered PDF text contains «غير معروف» exactly twice: two rows or two pages, not one.